Throughout the player code, every existence check on a Unity object is written as a double cast, first to UnityEngine.Object and then to bool, for example `(bool)(UnityEngine.Object)this.enter_to_control`. This is noisy and hard to read, and it hides what the checks mean in the car-entry logic of PlayerEnterTo and in similar spots in neighbouring player classes. The wanted outcome is conditions written in the ordinary idiomatic Unity form, with exactly the same runtime behaviour, so the entry, seating, door and path logic is easier to follow and review.

The class that drives the player getting into a car checks whether Unity objects are alive in many places. These include enter_to_control, sit_data, sit_data.nearDoor, who_sit_here, steering_wheel, net_control, NavMeshManager.Instance, Touchs.me, parent_control, the nav agent GameObject, and the player and its sound. Every one of these checks is written as `(bool)(UnityEngine.Object)x` or its negation. The double cast runs UnityEngine.Object's implicit bool conversion, which returns false for both a true null and a destroyed object. So the logic works. It just reads badly, and the control flow in UpEnterTo, UpMove2Point-adjacent helpers, TrySetParentByThisData and the seat-finding loops is hard to scan.

The cause is only syntax, not behaviour. All of these operands are statically typed as Unity object types: Control, Sitdown, MonoBehaviour-derived components, GameObject, and singletons like NavMeshManager.Instance and PlayerGlobalData.me. Because they already derive from UnityEngine.Object, writing `x` or `!x` in a boolean context picks up the same implicit operator without any cast. That means I can drop the cast everywhere and the compiler binds to the same overload. One thing to confirm is that none of these members is declared as an interface or as a plain C# class. For such a type, removing the cast would either fail to compile or change meaning. If the type were an interface, the old cast was doing real work. If a type defined its own bool operator, the implicit conversion would resolve differently. I'll let the compiler be the guard for the first case and eyeball the declarations for the second.

I'm deliberately not switching to `x != null` or `x == null`. UnityEngine.Object overloads those too, so they would behave the same, but they read differently from the truthiness style. They would also tempt someone later to use `?.` or `??`, which skip Unity's destroyed-object check. Keeping the truthiness form stays faithful to the original semantics. I'm also leaving the explicit `(UnityEngine.Object)a == (UnityEngine.Object)b` comparisons alone, for example control2 against this.player and who_sit_here against this.player. Those casts make `==` bind to UnityEngine.Object's overloaded equality operator between different static types. Changing them is a separate concern and would need a closer look.

The lambda in the steering-wheel Where filter needs care. There, `sitdown => sitdown.steering_wheel` must still produce a bool for `Func<Sitdown, bool>`. Because the lambda has an explicit delegate type, the implicit conversion applies to the expression body. I'll make sure that compiles instead of returning the component. The compound condition in the nearest-car search also mixes ToCar(), isDead, parent_control and isActiveAndEnabled. I'll keep its grouping and parentheses intact so the precedence doesn't change.

The same pattern appears in other player files, for example PlayerGlobalData.ShowPlayerDead_MiniMapIcon and PlayerHead.SetVisibleItems, the latter using the short `(Object)` alias form. Those get the same treatment so the style stays consistent. Any remaining occurrences elsewhere probably deserve the same treatment later.

For testing, behaviour must stay identical, so the tests should pin down the semantics of destroyed objects. Entering a car whose enter_to_control has been destroyed mid-approach must still abort. A seat whose occupant was destroyed must count as free in the seat-selection helpers. A missing NavMeshManager.Instance must still skip clearing the nav mesh. And with net_control absent, the code must still fall back to SetParentControlV. Beyond that, a clean compile and a play-mode pass through entering, switching seats and being kicked out of a car should confirm nothing shifted.